In the map loader's room section, the loop counter that holds each room number is named `ii2`. That name says nothing about what it is. It should read as a room number so the 1..maxRoomNo loop and the roomDict keys are clear to whoever maintains the loading code next.

The room-loading block reads `maxRoomNo` as a UInt16. It then loops a counter from 1 up to and including `maxRoomNo`. On each pass it builds a `MAP.ROOM.DATA` from the reader and adds it to `roomDict` under that counter. The counter is called `ii2`, a leftover-style name that hides the fact that it is the room number. The comments above it explain the numbering, with room 0 never read and an empty set when `maxRoomNo` is 0, but the loop itself does not echo that. I rename the variable to `roomNo` at its declaration, in the loop header, and in the `roomDict.Add` call.

This is a rename only. The bounds (`<=`), the start value 1, the read order and the duplicate-key behaviour of `roomDict.Add` all stay as they are. I keep the declaration outside the loop to match how the neighbouring locals in this method are declared, rather than moving it into the `for`. No test needs to change. An existing load round-trip test, if there is one, should still pass unchanged.